Several play tests still drive the game by reaching into it directly. They start coroutines on the ship and on the reload control, assign Input.mousePosition, and call SendMessage on the reload object. The host cannot do any of this, so those tests exercise a route that no real session takes. The drag test in particular cannot be replayed as a host script. The tests should send every input through the same text commands the host uses, including the pointer position, so that each test matches something a host could actually do.

Today Unshield calls pc.StartCoroutine("RemoveShieldWhenStart") and the reload test calls ms.reloadPlayer.StartCoroutine("PlayerReload"). Meanwhile Ship already goes through Do("press ReloadPlayer PlayerStart"). The drag test builds its own Vector3 for Input.mousePosition and sends OnMouseDown and OnMouseDrag to the reload GameObject. Only some of the tests use the command path. For the drag test the reason is simple: the command set has no way to move the pointer, so a test that needs a position has to write Input directly.

I'll add a "mouse x y" command to Commands that sets Input.mousePosition, parsing both numbers with the invariant culture so that values like 0.5 parse the same under any locale. Each command is followed by one frame. Then the tests can press ReloadPlayer OnMouseDown and OnMouseDrag by name. Unshield presses pc.name with RemoveShieldWhenStart, the same way Ship addresses the declared name. I'm choosing this over keeping direct calls behind helper methods, because helpers would still skip the name lookup and the frame step that the host goes through.

One edge case: the drag loop passes floats like 1000f and -1000f, and they get concatenated into the command string. They print as plain integers, so they parse back without trouble. The extra frame after each command could shift the asserted positions, so the expected x and y values still need checking against the clamped edges from posRightX_Cache and posLeftX_Cache. I'm also adding a "hit" command for trigger contacts, and showing positions for sprite objects, which later tests can rely on.